The phone-binding form has to keep working as the plugin host state moves around. Today it reaches the logged-in trader's id through a blanket import of `Global.Plugins` and the short name `SysLogonInfo`. With the plugin-hosting code now living inside SysFrame, that short name is no longer a reliable reference. The SMS verification, bound-phone lookup, bind and unbind requests must still carry the current trader's id, and the form must still build. Nothing about what the user sees or what the server receives should change.

This form builds four request dictionaries: the SMS check, the bound-phone lookup, the bind and the unbind. Each one fills its user-id key from `SysLogonInfo.TraderID`, and that name resolves only through `using Global.Plugins;` at the top of the file. SysFrame is gaining its own plugin-host class. It exposes members with the same names, `SysLogonInfo` and `ConfigurationInfo`, and works with `LogonInfo`/`ConfigurationInfo` types from the plugin interface. New code elsewhere in SysFrame already writes `Global.Plugins.AvailablePlugins` in full. Once that lands, the bare name is probably ambiguous, or the import no longer points where it used to. Either way I want each reference to say explicitly which one it means.

I'll drop the import and write `Global.Plugins.SysLogonInfo.TraderID` at each of the four call sites. An alias directive would also remove the short name. But the other files in this change already use the full `Global.Plugins.` prefix, for example the run-mode save calling `Global.Plugins.ConfigurationInfo.updateValue`. Matching that keeps the code uniform and leaves no import whose meaning depends on what `Global.Plugins` currently is. The other keys stay exactly as they are: phone, validation code, session id and the bind-state request type. Whether the logon info is populated before this form opens is also unchanged, so I'm not adding null handling here.

Alongside this, the settings form needs the same treatment, and it can shed its unused proxy-socket import. Another file drops `using Global;`. I still need to search the rest of SysFrame for any remaining short uses of these names. The main check is that the project compiles. Beyond that, a test should confirm that each of the four messages puts the logged-in trader's id under its user-id key, and that the SMS request type still follows the bind state.